The class documentation says a refused login lands in StatusCode/StatusMessage, but it does not say how an HTTP 401 answer is treated. Callers need the summary to state when a 401 counts as a refused login and when it counts as a failure to reach the service, so they check the right fields.

The summary comment splits outcomes into two groups. The service's own status, including a refused login, goes to StatusCode/StatusMessage. Unreachable services, non-SOAP answers, SOAP faults and unreadable attachments go to ErrorMessage/ErrorDescription. A refused login can arrive as an HTTP 401, and a 401 may or may not carry a SOAP body. Today the text does not say which group each case falls into. A reader could assume that every 401 fills StatusCode, or that every non-200 answer is an error.

I am only clarifying the documentation. A 401 that carries the operation's answer with its status counts as a refused login. A 401 without a SOAP body counts as a failure to reach the service. Before I commit to this wording, I still need to confirm that the response handling in this class really parses SOAP bodies on 401 and falls back to ErrorMessage otherwise. Ideally a test pins down both cases: a 401 with a status body fills StatusCode, and an empty 401 fills ErrorMessage.